Test automation has no way to drive the designer's user actions. It cannot export the current design to test files, check a design out from them, or apply the changes they hold. It also cannot get results back. Test runs need these operations, callable with named parameters, and they need the outcomes reported back to them.

Today the user actions interface only offers CheckoutPcbByManagedProjectGuid, which is built for interactive use: a project list, progress data, a variant name and an out error. An automation command that names an action and passes key/value parameters has nothing to call. So I am adding three members: ExportToTestFiles, CheckoutFromTestFiles and ApplyChangesFromTestFiles. Each takes a single UserActionsData whose Parameters dictionary carries the inputs, and the action writes its results into the same dictionary. This keeps the signature uniform, so the command parser can dispatch on a name without knowing anything about the individual actions. It is better than adding typed arguments for each action, which would have to change every time a test needs another parameter.

Every implementer of IUserActionsService now has to supply these three members. That probably includes test fakes, and it still needs a check across the project. The tests should pin down four things. A Push command calls only the export. The command key is stripped before the action sees the parameters. The parameters, including anything the action added, come back as "|key=value" text. An unknown command runs no action and reports itself in the result.